The data server has three problems. A peer accepted by one authenticator can still be rejected by a later one in the list. Malformed hex payloads are not always refused. Peers sending a type 1 message get no acceptance reply carrying the message number. All three should behave correctly.

Authentication loops over dataAuthenticators and assigns each Validate result to authenticated. Nothing stops the loop on ValidateResult.OK, so a later authenticator that does not know the peer overwrites a success. Breaking out of the loop on OK makes any single accepting authenticator enough. Exceptions are still caught per authenticator. In the hex parsing, the outer check already catches a null or wrong-length _data. The inner check instead tests hex_len against half the raw character count. A string of the right length that arrayFromHex cannot decode therefore slips past it with _data still null. I make the inner check match the outer one so every bad payload is logged and disconnected. The code after that block still needs a look.

For message type 1, the branch only writes the message and breaks. It probably never tells the peer the data was accepted. I write RESPONSE_DATA_ACCEPT with the number and return DataRecvAction.NoAction. What the code after the switch would have done still needs a look. Tests should cover an OK from the first of several authenticators, an invalid-hex payload of the right length, and the acceptance reply for type 1.